Two UI test classes each build the inbox screen by hand, with the same long constructor call, and each keeps its own private copy of a 20-second message-pumping wait loop. The duplication means any change to how the inbox is built, or how waits behave, has to be made twice and can drift between the copies. The tests should share one way of showing the inbox and one way of waiting for a condition.

Today both test classes call the InboxForm constructor themselves with the harness's App, Controller, Inbox, Options, Resources, Events, Proxy, a timer made through ClientHarness.make<ITimer>("winmo.core.Timer"), Runner and Credentials, and then call Show. Each class also has a private static until helper that calls Application.DoEvents and sleeps 20 ms until a Func<bool> holds, throws a TimeoutException after 20 seconds, and pumps once more at the end. The harness already owns every object the form needs, so it is the natural place to build the form the way Program.Main probably does. I'll give it an instance method that builds and shows the form and a public static pumpUntil that carries the wait loop over unchanged.

Ownership stays where it is. One class still adds the form to its owned list, and the other still disposes it in teardown. The harness file has to fully qualify System.Windows.Forms.Application and the InboxForm type, and it needs Func, DateTime and Thread in scope, so I should check its usings. Every call to until moves to ClientHarness.pumpUntil with the same conditions and messages. The existing tests keep their behaviour and serve as the regression check.